On the 事业补贴设置 screen, opening the subsidy inclusion editor and editing a row's inclusion flags (whether a subsidy counts toward pension and toward housing fund) doesn't work. The page's item query fails, so these flags can't be saved. The editor should load and save normally.

The editor builds its item list from one long SQL string. The part I'm looking at selects 事业其他补贴 rows from the formatted parameter table joined to ParamDivScale where param_div_id = 48 and val_1 = 5. The statement ends with ORDER BY ParamDivScale.scale_sort. The text is concatenated from earlier SELECT fragments, so it is probably a UNION of several blocks. When the database runs a combined query like that, the ORDER BY has to name a column of the result set, not a table-qualified column from one branch. So the qualified name probably makes the whole statement fail before the grid is ever filled.

The fix is to order by the bare column name scale_sort. Every branch I can see outputs that name, so sort order stays the same. I prefer this to splitting the query or moving the sort into the DataTable, because it keeps the single round trip and the existing ordering. I still need to check that the earlier branches also expose a column called scale_sort. The test should open the settings page, follow lbtNaru to the edit form, edit the first row, and post NRYL = 否 and NRGJJ = 是. It should then assert that ParamInst65 holds 0 and ParamInst68 holds 1 for div_1 = '1', div_2 = '1'.